In the scanner settings code, a few spots are hard to read. Two methods keep an integer in a local called `num`. In one it holds the multi-feed resolve action sent to the UI bag (8, or 16 when the source reports IsHVRSAndCanIgnoreMF). In the other it holds the on/off value for hardware multi-feed detection. The imprinter counter reads also pass the raw setting IDs 2412 and 2414 instead of named settings. These should be readable at a glance, and the behaviour must stay exactly the same: the same values written and the same settings read.

Today the driver-settings path sets a local `num` to 8, changes it to 16 if `ScannerSource.IsHVRSAndCanIgnoreMF`, and passes it to `KPM.KAS_SetSettingDword` for "DorvolinSCSI.Multifeed.Resolve.Action". The return value lands in `retval` and is never checked. A second method also uses a local `num`. It starts at 0 and becomes 1 only when `MultiFeedDetect` is on and `MultiFeedAction` is AutoResolve, Beep or ReturnError. It is then written with `KPM.SetSimpleSetting` under `KPM_SET_bScanner_Enable_Multifeed`. The imprinter block calls `KPM.GetSimpleSetting` with the literals 2412 and 2414, even though the label strings beside them already say KPM_SET_lCOUNTERSTARTNUMBER and KPM_SET_lCOUNTERINCVALUE. The problem is only readability. The same generic name means two different things, and bare numbers hide what is being read.

I'm renaming the locals to `resolveAction` and `enableMultifeed`, which say what each value is. I'll swap the literals for `KPM.KPM_SET_lCOUNTERSTARTNUMBER` and `KPM.KPM_SET_lCOUNTERINCVALUE`. Those names match the label strings already passed in and follow the existing `KPM.KPM_SET_bScanner_Enable_Multifeed` style. I still need to confirm those two members exist on `KPM` and equal 2412 and 2414. If they don't exist yet, I add them with exactly those values, or the reads would point at other settings.

I'm deliberately not touching anything else. The unchecked `retval` stays as it is. So does the batch-mode write that sits outside both guards, and so does the exception swallowing around `SetSimpleSetting`. Fixing any of those would change runtime behaviour, and that belongs in a separate task. I also won't turn 8 and 16 into named constants here. Nothing shown gives them names, and inventing names could mislead. The same renaming is being done in other files, for example `scannerCount` in the scanner-count helper and `shortcut` in the tooltip builder, so this fits that effort.

Since nothing should change at runtime, a test should pin down the outputs. The resolve action sent must still be 8 normally and 16 for HVRS sources that can ignore multi-feed. The enable flag must be 1 only for the three listed actions with detection on, and 0 otherwise. The imprinter counter reads must still hit setting IDs 2412 and 2414, and the values read must still end up in NextCounterValue and CounterStep.